Builder mode (the grid island with palms, the mineral pile, the parrot, the house build spot, the black enemies, the inventory with its craft slot, and saving the grid) can only be tested today on small islands that each test builds by hand. None of that exists in the example city scene. I want builder mode on the city scene itself, waking with gameCtrl once play is pressed. Its tests should then drive the real game flow: load the scene, tap play, walk and tap, rather than wiring components together by hand.

The city scene builder already creates the player, the canvas with its HUD panels, the shoot panel and gameCtrl with its builderHUD (bHUD). It also locks weapons and power-ups. Apart from bHUD, nothing in it relates to builder mode. builderHUD expects an inventory transform, an all_builder_UI object, a builder camera, a world tagged "world" whose first child is the grid system, and a "builder_ui" panel under the canvas. loadGridData expects "environment/build_palm" and "inventory/<mineral>" resources. The other scripts look for a shoulder on the player, per-mineral info children, and so on. Each builder test currently fakes all of this.

I will put the island under gameCtrl so that it only wakes when play switches gameCtrl on. That matters because its scripts look gameCtrl up in their wake-up code. I place the world east of the start, at 40, 0, 16. Under grid_system it gets a 4 by 4 set of tiles tagged "grid_on", 4 apart. Their MeshRenderers and BoxColliders start disabled, and loadGridData probably turns them on as it scatters or rebuilds. The builder camera sits straight above the world centre at height 31.3, rotated 90 degrees. It is tagged MainCamera and starts inactive. The intent is 20 pixels a metre, which puts grid0 near screen 520, 240 and grid15 near 760, 480. That lets tests and the palm DragHandeler aim at tiles by screen position. I still need to check that arithmetic against the engine's projection.

The palm prefab gets a disabled CapsuleCollider, a disabled gridRays and a grid_ray child. I register it under both "environment/palm" and "environment/build_palm", because different scripts probably ask for each name. For each of wood, leaves and seed I register an inventory item with a CanvasGroup, a dragItem and a hidden count text. I also add an inactive "<mineral>Info" child on follow.target, since rotateObj probably finds its notices as the player's third child. Child order is something to check. The parrot needs a shoulder, so I add arm/shoulder under model/head.

The world also gets the ara under ara_target, with wings, tail, inactive sparkles, an Animator and ara_Ctrl. It gets a pile of two woods and a leaves, each a trigger with rotateObj, and a housePlace trigger with objBuildTrigger and an inactive grids_data child. Above the housePlace goes a houseIcon tagged allIconsToShowHide, carrying a disabled onTouchOpenEditor pointing at "houseEditor". The world also gets two black enemies aimed at the player. In the game, animation events deal the enemies' hits, and those will not fire here. So I bind healthSubtract to PointerUp, which lets a tap stand in for a hit.

On the canvas I add an inactive builder_ui holding a draggable palmItem (its camera is the builder camera) and weapon, inventory and save buttons. I also add all_builder_UI with an inactive houseEditor, and an inactive inventory with four dropItem slots and a craft slot. A builder button goes on the shoot panel. Then I hand bHUD and loadGridData their references. Several other files have to change alongside. builderHUD should look up MainCamera when it first enters builder mode instead of relying on a preset field; while the builder camera is inactive, that lookup probably finds the city camera. builderHUD also needs an Update that calls updateMesh. onTouchOpenEditor's disable should leave isEnabled false rather than toggling it. The builder tests move onto the city scene, and the standalone palm-scatter and enemy tests no longer need their own islands.

Tests should load the city scene, tap play, and confirm gameCtrl's builderHUD is live. Walking onto the pile should collect two woods and a leaves. Entering builder mode should swap cameras and show builder_ui. Dragging the palm onto a tile by its screen position should place it and mark the tile "grid_off". Saving and reloading should rebuild the same palms and inventory. Tapping an enemy repeatedly should kill it. The log should stay free of errors throughout.